In the role/permission screen, the copy-and-paste handlers and the recursive helper that walks the menu tree use local and parameter names that say nothing about what they hold. In the copy and paste routines, the active row of the role grid is held in a variable named like the grid control itself. The tree walker takes two array lists named only by number. This makes the code hard to read and easy to misuse. Please give these names that describe their contents. Nothing the screen does should change.

In DoCopy and DoPlast, a local named ultra2 holds this.ultraGrid2.ActiveRow. DoCopy checks that it is non-null and, if so, resets other rows to black and colours it red. DoPlast checks it for null, then checks whether its Appearance.ForeColor is Red, which would mean copying a role onto itself. It then asks for confirmation and passes ultraCopyRow.Cells["ROLEID"].Text and ultra2.Cells["ROLEID"].Text to the remote PlastPt_menuinfo call. The name ultra2 looks like a shortened reference to the grid, not to a row. Someone reading DoPlast could easily think the code is handling the whole grid when it is handling the selected target role.

SetChildNodes recurses over an UltraTreeNode's children. For each child it builds a three-digit padded index, appends it to the parent's path string, and adds un.Tag to ar1 and the new path to ar2. It then recurses when the child has nodes. The two lists always move together: one collects node IDs (the Tag), the other collects the position or set string for each ID. The names ar1 and ar2 hide that pairing, and you only learn which list is which by reading the body.

My plan is to rename the locals and parameters only. The row becomes ultActiveRow2, which keeps the grid-number suffix so it still clearly belongs to ultraGrid2. The lists become vID and vSet, matching what they hold. I am not changing the signature's shape: both stay `ref ArrayList` parameters in the same order. That keeps every caller valid, because C# binds these by position. I also considered pulling the duplicated ActiveRow lookup into a helper that both DoCopy and DoPlast use. That would change structure and is more than this cleanup asks for, so I am leaving it.

There are few edge cases for a pure rename. I need to update every use inside each method, including the ROLEID argument deep inside the remote-call line. Missing that one would leave a compile error rather than a silent bug. The recursive call inside SetChildNodes must pass the renamed parameters by ref. The null checks, the colour comparison and the message strings all stay exactly as they are.

Nothing else should need to change. Callers of SetChildNodes pass their own lists by position, so renaming the parameters does not affect them. It is still worth searching the project for any reflection or named-argument use of these names, though that is probably absent in this codebase. The ultraCopyRow field is used alongside the new local and keeps its name.

For verification, the build succeeding is the main guard. A behavioural check should confirm three things. Copy still marks the selected role row red. Paste onto the same row still gives the "复制到自己？" prompt. Paste onto another role still sends the source and target ROLEIDs in that order. For the tree, saving a menu ordering should still produce ID and path lists of equal length, with paths built from the padded child indexes in the same order as before.